Several things in the main window don't work. Incoming serial data never gets displayed. The Motor Parameters menu item does nothing. The user manual menu item opens nothing. Disabling "encoder home on startup" sends the wrong command to the controller while the log claims it succeeded. I need all four to behave as their labels say, so operators can trust the GUI.

Right now `Port_DataReceived` and `MotorParametersToolStripMenuItem_Click` are plain subs with no `Handles` clause. Nothing wires them to `port.DataReceived` or the menu item's Click event, so they never run. Unprompted serial data is never read, and the menu click is dead. I could add `AddHandler` calls in the form's load code, but the rest of this class uses `Handles` (the manual menu item already does). Adding `Handles port.DataReceived` and `Handles MotorParametersToolStripMenuItem.Click` is the consistent fix. It probably needs `port` declared `WithEvents`, which I should confirm. The `busy` gate inside the data handler stays as it is, so command handlers still read their own replies.

The user manual handler is empty. I'll have it open a plain-text `UserManual.txt` next to the executable through `Process.Start`, with the path built from `Application.StartupPath`. That file must be copied to the output folder, or `Process.Start` will throw.

The "disable encoder home" branch sends `"@" & axis & "T1"`, which looks copied from another handler. The correct command is `"@" & axis & "EH0"`. The log message stays the same.

To test, I would check that received serial text appears when not busy, and that the parameters form opens once on repeated clicks. I would also check that the manual opens, and that the disable path transmits `EH0` for the selected axis.